Every list form's Delete button repeats the same steps: check for a selected row, ask to confirm, and run the delete by the row's key. The copies can drift apart. The payment/receipt form and the others should share one confirm-and-delete behaviour.

In btnDelete_Click the payment/receipt form checks that dgvList.CurrentRow is set and casts its DataBoundItem to a DataRowView. It then asks "Delete <PRType> <PRNo>?" with the form's Text as the caption. On Yes it executes the PaymentReceipt delete with PRID, reloads the list and resets via btnNew_Click. The B/L, DO, voucher, account, user and generic-table forms carry near-identical copies. The user form is the odd one: it runs two statements, UserRights before UserAccount. So I am putting the work in a static Lookup helper. It takes the grid, a fixed prefix, the name column, the key column and a params list of statements, run in order. It returns true only when the rows were deleted, so each caller can skip LoadList on no-row or No.

The caption now comes from grid.FindForm().Text, which should still be this form's Text. One real loss here: the helper names a row by a single column, so this prompt becomes "Delete <PRNo>?" without PRType. A test should pin down four things. No selection returns false. Answering No runs nothing. Yes deletes by PRID. The user form's statements run in order.